In TileCal45, the tile-source and surface-source lookups store the result of the TileData lookup in a temporary named `tileId` and then return it. The name is misleading, because the value is a TileParams and not an id. The variable also adds nothing. The methods should read as direct lookups, with behaviour left exactly as it is.

Both lookup methods build a new XY that keeps Y and halves X. They then call Singleton<TileData>.instance.GetSource with that XY and a layer, ELayer.Tile in one method and ELayer.Sur in the other. The result goes into a local called `tileId` and is returned right away. The local is never checked or changed, and its name suggests an identifier while the method returns TileParams. I'll drop the local and return the GetSource call directly. A bigger refactor could pull the shared XY-halving into a helper. I'm keeping this edit narrow, so the coordinate maths and the layer arguments stay untouched.

This is purely cosmetic. The call order, the arguments and the returned object stay the same, so there are no new edge cases. Nothing else in the file needs to change. An existing test that checks each method returns what GetSource gives for the halved coordinate on the right layer would still cover it.